When the player uses an older controller rather than PlayerController_v2, GameManager.instance.player is null. Combo attacks (throw, radial, execute) and their audio clips then throw null reference exceptions. A light, light, heavy combo should reach the radial finisher with nothing logged, and the player should be free to attack again afterwards.

The AudioManager coroutines PlayFoolKillerClip, PlayTimberBeastClip, PlayWhoosh and PlayWhistlePunkClip all reach into GameManager.instance.player.playerAudio without checking for a player. With an older controller that reference is null, so the coroutine throws as soon as it touches playerAudio, in some cases before any wait. ComboSystemScript starts these coroutines itself. It also calls player.RotateTowardTarget() and stops playerAudio on the execute path, so it fails the same way. I could make AudioManager fall back to some other audio source, but it has nothing suitable to play through. The simplest course is to yield break at the top of each coroutine when the player is missing. I put the check before the delay, not after it.

The combo code needs matching guards. Each RotateTowardTarget call should run only when player is non-null, and likewise the execute's playerAudio.Stop. The animations and helper spawns still run, so the combo itself is unchanged. For the test, I capture standard output during a light, light, heavy sequence and assert that no "Exception" appears, that RadialAttack is playing, and that a later light tap starts LightAttack1. I also pull the existing Console-capture code into a shared helper.